The SegFlex/ConecSeg link screen and the SegFlex client search are near-copies of the WinSeg folder screen and the WinSeg client search. They repeat the same load, browse, save-in-a-transaction, help and grid logic, and differ only in which parametros column, which global, and which database file they use. Every fix to one pair has to be made twice by hand. The SegFlex forms should share the WinSeg behaviour and keep their own folder, column, captions and database choice, including picking conecdb.mdb for ConecSeg.

Today frmWinSeg loads txtPasta from wc_pastawinseg. On save it runs "update parametros set pastawinseg=@ppastawinseg" inside a transaction and copies the trimmed text back into wc_pastawinseg before disposing. frmSegFlex has the same code with pastasegflex and wc_pastasegflex in their place. The two client selectors have the same split: one query, one grid setup and one confirmation routine, each tied to its own connection.

I want frmSegFlex to inherit from frmWinSeg, so frmWinSeg needs two overridable hooks. One is a read-only coluna that returns "pastawinseg". The other is a pasta property that reads and writes wc_pastawinseg. The load and save handlers then go through these hooks, and the parameter name changes to the neutral ppasta. Concatenating coluna into the SQL is fine because it only ever returns a fixed literal from the class itself; the value still goes in as a parameter. Adding the hooks is simpler than passing the column and a setter into a constructor, because the designer-created form needs its parameterless constructor. frmSegFlex's constructor then only resets Label1, fbdPasta.Description, Name and Text. The Name matters because cmdAjuda passes Me.Name to the help form, so SegFlex keeps its own help topic.

The client selector gets the same treatment: a neutral cnClientes and an overridable banco_clientes. The SegFlex override sets the ConecSeg caption when wc_prefixosoftbusca is "16" and returns the matching .mdb path. Tests should check three things. Saving from frmSegFlex writes pastasegflex and wc_pastasegflex and leaves the WinSeg values alone. Saving an empty folder still stores the empty value. The SegFlex search opens conecdb.mdb for prefix "16" and sfdb.mdb otherwise.